Every page that listens for global events has to cast each event constant to int before subscribing or unsubscribing. This clutters the call sites and lets any int through where only a real event should go. Callers should pass the event definition directly, with the same subscribe, unsubscribe and handler behaviour as today.

In this history page, the teardown path calls UnSubscribeEvent, and the open path calls UnSubscribeEvent and then SubscribeEvent, on GlobalEventNotify with (int)GlobalEventDef.EVENT_CMD_QUERY_HISTORY. The cast is needed only because the notifier API is keyed on int. Many other pages repeat the same pattern, including the Game5, Game17, Game19 and Game20 history views, the room slot machine and the profile page. The plan is for the notifier to take GlobalEventDef directly. Every call site then drops its cast in the same pass, because a leftover int argument would no longer match the signature.

I am changing the signature rather than adding a second overload. Keeping both forms would leave the untyped path open and could make calls ambiguous. Nothing else here changes. The remove-before-add order that stops repeated opens from stacking handlers stays as it is. The GetInstanceWithoutCreate guard during teardown stays. Unsubscribing with a fresh new EventNotify(HandleQueryHistoryEvent) delegate still relies on delegate equality. The code that raises events probably also casts to int, and it still needs a look so the lookup key is the same on both sides. A test should check three things: a handler subscribed with the enum fires once per event, opening the page twice does not double-fire, and unsubscribing with the enum removes the handler.